Property setters on the domain entities call the shared SetValue helper in two different argument orders. CustPersonInCharge, Customer and CustDiscount pass the property expression first and the column name last. ShipInfo passes the column name first and the expression last. Having two forms makes the models harder to read and review, and it keeps two entry points alive where one would do. Every entity setter should use a single convention: column name, then value, then property expression. That order matches how the getters already read from Storage by column name. Behaviour must not change.

In CustPersonInCharge each setter (OrgDiv, CustCode, SeqNo, Name, DeptName, Telephone, Email) calls this.SetValue with the lambda first, the value second and the column string ("ORGDIV", "CUSTCD", "SEQ1", "PRSNNM", "DPTNM", "TELNO", "EMAIL") last. The getters read the same column strings through Storage.Get. ShipInfo already passes its Key.Column constant first and the lambda last. Its comment says the expression is there so change notification reports the property's name. So the information passed is the same in both forms, and only the order differs. I want one ordering across the domain models so the setter mirrors the getter.

Once the column name comes first, I write the entity type as an explicit type argument, as in SetValue<CustPersonInCharge>. The lambda's parameter is untyped, so the compiler probably cannot work out the model type from the untyped lambda in this position. Naming the type also makes each call plain about which entity the expression belongs to. I apply the same explicit argument to ShipInfo's calls, which already use this order, so every entity looks identical. I could instead keep both orders and only tidy whitespace, but that leaves the inconsistency in place. The same edit goes into Customer, CustDiscount, ShipInfo and the other entity files that call SetValue. I still need to check that no caller relies on the expression-first form before that form can go.

The main risk is a mismatch. Every column string must stay exactly the same as the one the getter reads. SEQ1 in particular must keep its decimal value with the 0.0M default on read. The key trio of OrgDiv, CustCode and SeqNo must keep writing to ORGDIV, CUSTCD and SEQ1. A test should do two things for each CustPersonInCharge property. It should assign a value and read it back through the getter. It should also confirm that any property-change notification carries the property name, for example "SeqNo", and not the column name "SEQ1".